On Mono, saving the settings loses values. When the program starts without a user.config and then saves only the COM port, as the port scan does, the colours and other settings come back empty on the next start instead of keeping their defaults. Saving should keep every setting, whether or not it was assigned since loading.

The visible test already round-trips explicitly assigned graphics values such as zoom and the upper-track colour. It does not cover the case where the settings are loaded from defaults and then only COM_Port is assigned and saved. As I understand it, Mono's settings provider writes only values that were assigned after loading and leaves the others empty. So a save triggered by the port scan clears grafik_color_hintergrund and similar settings. The fix belongs in the Settings class, where a SettingsSaving handler reassigns each PropertyValue to itself. Patching every caller of Save would be fragile by comparison.

For the test, I extend this one. It deletes the test host's user.config files under LocalApplicationData, matched by the entry assembly name plus an underscore. Then it reloads and calls Form1.load_settings. It sets only COM_Port and saves. After a reload, the background colour must still equal Color.White. I still need to confirm that White is the configured default for that setting.